Error reports built from a thrown exception carry only the top-level message and a fingerprint made from the stack trace. They lose the exception type per level, the inner exceptions and a structured stack. Whoever reads a saved report, for example the GUI reading what the service wrote, cannot see where a failing job actually threw. Reports should carry the full exception chain with frames.

Right now the report builder fills in Environment, Level, a Message from ex.Message, and a Fingerprint from the type name plus StackTrace, falling back to the message. Any additional entries go in as extras. Nothing records the exception structure, so an inner exception and the methods and lines involved are gone once the report is saved. I want to fill SentryExceptions with one entry for each exception from the outer one down through InnerException. Each entry gets the type's full name, the message, the assembly name as module, and a SentryStackTrace. I build the frames from new StackTrace(e, true) so I get line numbers where symbols allow. Splitting the existing StackTrace string would be fragile.

On edge cases: GetFrames can return null for an exception that was never thrown, so I fall back to an empty array. GetMethod and DeclaringType can be null, so I use null-conditional access. I walk the chain with a small iterator, and AggregateException siblings beyond InnerException stay out. The fingerprint stays as it is. A test should make a job throw in the real service container. It should then check that the report, read back by a separate helper the way the GUI reads it, still holds typed exceptions and frames. This depends on SaveReport serializing these fields, which still needs a look.